Game flags are read and written everywhere by bare numbers such as 8, 9 and 17. In the purchase handler and the other scripts it is impossible to tell from the code which flag marks the end of a purchase or the first character or costume unlock. That makes mistakes easy and reviews slow. Every flag access should use a readable name that states the flag's meaning. Saved games, and the values each flag holds, must behave exactly as they do today.

In the purchase handler, `GlobalObject.SetFlag(17, …)` records how a purchase ended. It writes 2 when there is no store controller or when `OnPurchaseFailed` runs, and 1 after `ProcessPurchase` grants the content and saves. The same handler checks flags 8 and 9 and sets them to 1 on the first character or costume acquisition. None of these numbers explains itself. The other scripts have the same problem: the menu tutorials use 3, 4 and 5, and the result screen uses 10, 13, 14, 20 and 21.

I'm giving every index a member in a nested `GlobalObject.EGameFlag` enum, for example `eGameFlagPurchasingEnd`, `eGameFlagFirstCharacter` and `eGameFlagFirstCostumeGet`. Call sites cast with `(int)` and keep calling the existing `GetFlag`/`SetFlag`. I could change those methods to take the enum instead. That would ripple through every caller and the storage at once, and the cast keeps this a pure naming change. The main risk is numbering. Flags are probably persisted by index, so each member's underlying value has to equal the old literal exactly. `eGameFlagPurchasingEnd` must be 17, `eGameFlagFirstCharacter` must be 8, `eGameFlagFirstCostumeGet` must be 9, and so on. A single slip would silently redirect reads and writes to a different saved flag. I'll assign explicit values in the enum and not rely on implicit ordering.

This has to be done across the whole project at once. That covers the menu, result and stage code, plus the tests that seed or assert flags, such as the purchase tests checking the purchasing-end flag and the stage tests presetting the tutorial flags. Afterwards I still need to search for any remaining numeric `GetFlag`/`SetFlag` calls. The behaviour of the tests should not change. They should still pass with the named flags, but that does not confirm the mapping matches the old numbers.